Reading or storing a device property asynchronously can blow up with an ObjectDisposedException, or wait for no reason, when the command has already finished and let go of its wait handle. This happens, for example, when a tare-check lock expires. Awaiting an already finished or disposed command should just return its outcome.

Today both async paths, query and store, take the result from QueryPropertyValue or StorePropertyValue and, when it is not null, run result.CommandWaitHandle.WaitOne() on a worker thread. A command can complete before that point. One way is the processor's new expiring lock, which fails a pending command as timed out from a delayed continuation. Once complete, the result probably disposes its handle, so WaitOne throws ObjectDisposedException, and that escapes the await. I check IsComplete and IsDisposed first and skip the wait when either is set. A check alone still races: the result can be disposed between the check and the WaitOne. So I also catch ObjectDisposedException around the wait and treat it as completion.

On the store path, IsStored is then read from result.CompletedSuccessfully as before. A timed-out command therefore gives IsStored false and does not throw. A test should pin down that awaiting an already completed or disposed result returns normally.